The scheduler's one-shot delayed actions (both `RunAfter` overloads) should fire once after the requested delay and then be retired by the scheduler, the same way bounded repeating tasks are. Separately, when several threads schedule work at once, the assignment of entries to the worker ring can create duplicate workers or hand entries to the wrong worker. Scheduling needs to be reliable under concurrent callers.

Today `RunAfter` computes a target time from the delay and hands it to `Scheduler.RunAt`. I want these delayed actions to go through the bounded repeating path instead. I'll call `RunEvery` with a five-minute interval, starting at the target time and stopping one minute later. Because the interval is longer than that window, the action should fire once and then fall past its stop time, probably letting the scheduler drop it. I'm reusing the existing `RunEvery` overload that takes a start and stop rather than adding a new expiry mechanism. I still need to check how a worker treats an entry whose stop time has passed, so I can be sure it never fires a second time.

`Add` walks the `workers` ring from `current`. It creates a worker in the first null slot and updates `current`, or wraps back to `current` when every slot is full. None of that is synchronized. Two callers can both see the same null slot and each create a worker, so one worker overwrites the other and the entry handed to it is probably lost. A caller can also move `current` while another is mid-loop. I'll wrap the whole scan, the `Add` on the chosen worker and the return in `lock (workers)`. The array is a natural private monitor here, and the work inside the lock is small. A test should fire many concurrent `Add` calls and check that each slot gets at most one worker and every entry ends up on a worker. Another test should check that a delayed action runs exactly once.